In MainCityTomHeroPath, the loop that builds offset path positions uses a local direction variable misspelled as "rFormDir" when it means the direction coming from the previous point. The typo makes the offset math harder to read and search, and it invites confusion with other "form" names. It should read as "from" direction everywhere in that loop, and the computed positions must not change.

For each index in rPath.Positions, the loop takes the incoming direction. At the first point it uses the next point minus the current one, and elsewhere it uses the current point minus the previous one. It normalizes that, adds the outgoing direction rToDir, and normalizes again. It then crosses the result with Vector3.up to get rRightDir and offsets the point by Offset.x along the right vector and Offset.z along the blended direction. The incoming direction variable is named rFormDir, which is just a misspelling of "from". That name also ends up holding the blended direction, but I'm only fixing the spelling here, not splitting it into separate variables. Splitting it would be a behavioural-looking edit in a cleanup.

The name is local to this loop body, so every use has to be renamed together: the declaration, both branch assignments, the normalizations, the sum with rToDir, the cross product, and the rNewPos expression. Nothing outside the method can reference it. A test would pin that rTmpPositions holds the same vectors as before for a path with a few points and a nonzero Offset, including the first and last indices.